The shop test that plays to game over, opens the shop from the continue prompt and attempts a core stone purchase reads on-screen label text through its own `Text` helper. Other tests read labels through the shared `Route.Label` helper. The wanted outcome is that this test reads labels the same way as the rest of the suite, so a change in how label text is found or trimmed only has to be made once. The test must still check the same messages and server calls.

Right now this test drives the game with `run.Do` scripts of taps and waits, then checks four UI strings. The first is the "no core stones" prompt in `text_label_l`. The second is the "x500" pack label in the battle shop. The third is the "purchase did not go through" message. The last is the "Spend a core stone to continue" text after backing out. Each string is fetched with `Text(run, path)`, which is probably a helper in this test class that resolves a UI path and reads its label. The shared `Route.Label(run, path)` helper takes the same run and path, so the local one is a duplicate that could drift from the shared behaviour.

I plan to switch each of the four reads to `Route.Label` and leave everything else alone. The paths stay the same, including the `Battle` and `Window` prefixes and the `(Clone)` segments. The expected strings stay the same. So do the `server.Calls` checks for `begin_buy_corestone`, `end_buy_corestone` and `battle_continue`, the zero core stone total in `server.State`, and the empty `PlayerLoop.exceptions` check. I could instead make the local `Text` forward to `Route.Label`. That keeps an extra name around for no gain, so calling the shared helper directly is cleaner. I still need to check whether other tests in this class call `Text`, and whether it can go once nothing uses it.

The risk is that the two helpers differ in a small way. One might trim whitespace or handle a missing object differently. That would show up as a failed string comparison, or as a different error when a path does not resolve. It is worth checking that `Route.Label` returns the raw label text, so exact strings such as the "You hold 0." sentence still match. The test keeps pinning down the same thing: a failed purchase shows the failure message and calls `begin_buy_corestone` but not `end_buy_corestone`. The player then returns to the continue prompt with no core stones and no `battle_continue` call.